Lua has no way to receive the application's events, such as a download group's progress. It can name a Lua table to get those events, but no events arrive in that table. The main Lua state needs to be wired up so events reach Lua. That wiring must also survive a restart of the Lua state.

Right now StartLua disposes any old s_luaState and creates a new LuaState. It runs LuaBinder.Bind over a few frames, calls DelegateFactory.Init, and then runs Main.lua if the Lua folder has one. Nothing hands this state to ScriptEventInterface. So when Lua calls ApplicationInterface.SetTable, the singleton has no state in which to look up that table. Progress callbacks such as onDownloadGroupProgress can never reach Lua.

I will attach the state to ScriptEventInterface right after binding and delegate setup, and before Main.lua runs. That way Main() can already call SetTable and get events. On a restart, I detach the old reference before the old state is disposed. Otherwise the singleton would keep a table reference that belongs to a state that no longer exists. I keep this in StartLua instead of having the singleton make its own state, because StartLua decides when the state exists. I also update the summary comment. A test should have Main.lua call SetTable and then check that group progress is printed from that table.